ContextCommandCollection is a wrapper over a ComponentOne command-link list, and today it is an empty shell. Count and both indexers have no body, and nothing ever sets the wrapped links. Scripts that walk a context menu's commands, by position or by name, get nothing back. They should get the real count and working command wrappers, with submenus recognised.

Right now the class holds a private InsideCommand of type C1CommandLinks, but nothing assigns it. The Count, Item(Index) and Item(Name) getters are all empty. I'll add a Friend constructor that takes the links, so ContextCommandMenu can build a collection over Menu.CommandLinks for its SubItems. Count will just forward to the links. The index getter will look at the link's Command. If it is a C1CommandMenu, it returns a ContextCommandMenu, so callers can keep going down the tree. Otherwise it returns a plain ContextCommand. Both wrappers need matching Friend constructors that take a C1CommandLink.

For name lookup I'll scan the links and delegate to Me(i). That way the menu-or-command choice lives in one place, and a miss returns Nothing rather than throwing. The match uses =, so whether it is case-insensitive depends on the file's Option Compare setting, which still needs a look. Each access builds a fresh wrapper, so callers shouldn't rely on reference identity. Tests should cover Count, a plain command versus a nested menu, lookup by name including a missing name, and a link whose Command might be Nothing, which this lookup would not handle.